The framework layer no longer builds. The shared error-severity enumeration, `ClsStrutture.enumTipoErrore`, has renamed its members, and this file still refers to the critical level by its old all-caps spelling. It also imports several namespaces it does not use, some of which may no longer resolve.

I want this file to compile again against the current enumeration, and its own usings trimmed to what the code needs. Every method should keep its current behaviour: the same messages, the same return values on failure, and errors still reported at the critical level.

Every method in this file follows one pattern. It does its work inside a try block, and the catch hands `ex.ToString()` to `ClsGestioneMessaggi.GeneraErrore` along with the sender and `Chiamante`, tagged `ClsStrutture.enumTipoErrore.CRITICO`. It then returns a neutral value, which is null, false or 0 depending on the method. The user validation method is the same: when `utenteBed` or `utenteBusiness` is null or empty, it raises its Italian message at the same critical severity and returns false. Severity is the only thing tying these calls to the enumeration.

The build breaks because the enumeration's members have been renamed. The critical level is now spelled `Critico`, and the sibling files show the rest of the pattern: `INFORMATIVO` becomes `INFORMAZIONE`, and `Error` becomes `ERRORE`. The new casing is inconsistent across members, but it is what the enumeration defines, so callers have to match it exactly. This file only uses the critical level, so each `CRITICO` becomes `Critico`. I still need to confirm that `Critico` carries the same meaning and numeric position as the old member. Otherwise anything downstream that filters or persists severities would quietly change behaviour.

I could instead put an alias named `CRITICO` back into the enumeration with the same value, so callers would not need to change. I prefer not to. It would leave two spellings of one level living side by side, and the other files are already moving to the new names. One rename across every call site keeps the vocabulary single and makes any missed use fail at compile time.

The imports are the second issue. `EvteRio`, `DB` and `GestoreFramework.GestSql` are not referenced by anything here. Another file is also switching from the `TnetSql` command types to `BranotorSql`, so these namespaces are probably renamed or gone and would stop the build by themselves. `System.Collections.Generic` looks unused too. Before dropping it I need to check that no method signature or body relies on a generic list or dictionary. I keep `System`, `GestoreMessaggi` and `Utility`, which provide `Exception`, the message manager and `ClsStrutture`.

Nothing else changes in this file. The messages, the order of the null and empty checks, the use of the non-short-circuit `|`, the sender casts and every fallback return value all stay as they are, so callers see identical results. Other changes belong to the same effort: the sibling managers need the same severity renames, one of them also needs the `BranotorSql` command collection and transaction call, and possibly more files depend on the renamed enumeration. Any remaining uses of the old member names or removed namespaces elsewhere in the project still need a search.

For tests, the first goal is simply that the project compiles. Beyond that, I would force an exception in one of these methods and check that `GeneraErrore` receives the `Critico` severity and the method returns its usual null, false or 0. For the validation method, a null and an empty value for each user name should each produce false along with the matching message. Valid names should produce true.